The main form does not build against the updated ZenriLor library. It still uses the old user-role and result-code names. The DSP-upgrade role check and the IP-link timeout message need to work as they did before, so users keep getting the upgrade prompt and the timeout error.

Two places in this form still use the old API. The DSP-upgrade prompt compares the current user's type against Basic.UserType.Normal. The IP-link result handler compares e.Result against Protocal.strCode.SearchFail to show DeviceLink_TimeOut. The library now exposes roles through SubDevice.eUserType and renames the result codes, and the other forms already compare CurrentUser.UserType directly against eUserType values. So I map each old name to its new one rather than adding a translation layer in Basic.

The user form maps UType_Normal to USER_VIEWER, so Normal becomes eUserType.USER_VIEWER. The comparison stays "<=", so the ordering has to match the old enum. I should confirm that lower values are still the more privileged roles. The other link dialog already swaps SearchFail for strCode.TimeOut, and I do the same here. I still need to check that a failed IP link now actually reports TimeOut and not a different code. Tests should pin two things. A TimeOut result shows DeviceLink_TimeOut and returns early. A connected user at or below USER_VIEWER gets the upgrade confirmation.